In feecalc5, the loop that saves each payment instrument row from dgschol1 reads its cells through a small lambda declared inside the loop. That lambda captures the loop counter, which the compiler is likely to warn about, and it hides which grid column feeds which stored-procedure parameter. I want the loop to read each cell straight from the grid. Every row must save exactly what it saves today, and rows whose mode is NEFT must still be handed on for the NEFT update, so the code stays clear and warning-free without changing what gets stored.

Right now, for each row of dgschol1, the save loop defines `cell`, a lambda that returns `dgschol1(c, i).Value & ""`. It uses that lambda to fill the "Instrument" parameters for sp_Sov_Feecalc5_Save: Mode from column 6, Amount as Val of column 5, InsDate from 7, InsNo from 8, DrawnFrom from 9, Favour from 4 and OrderID from 17. When column 6 reads "NEFT" it calls NEFT_Update with current_regno, column 4 and Val of column 5. The lambda is called at once, so the captured `i` always holds the current value and nothing goes wrong at run time. Still, a lambda that closes over the iteration variable is a pattern VB probably warns about, and it adds a layer a reader has to unpack to see the column mapping.

I'll write each `dgschol1(col, i).Value & ""` out in place of `cell(col)`. I considered keeping a helper outside the loop that takes the row as an argument, but the other change in this pass, where NEFT becomes a partial class, is also tidying things, and ten direct reads are plain enough to follow. The `& ""` has to stay on every read so that an empty cell still becomes "" and Val still gives 0. In the NEFT test, `&` binds tighter than `=`, so `dgschol1(6, i).Value & "" = "NEFT"` compares the joined string as it did before. The error checks, Exit Sub and the `enrcheck` call do not change.

A test should fill a grid with one NEFT row and one non-NEFT row, leaving a few cells empty. It should check that each parameter gets the same column and value as before, that empty cells give "" or 0, and that NEFT_Update runs only for the NEFT row, with the second value returned by the save.